In the main menu tools panel, a tool that sits at its top level (level 3) should show the disabled upgrade button. Today this goes wrong when the tool display order differs from the table order: the panel checks the wrong tool's level. It should check the tool actually shown.

When the tools UI opens, the controller calls upStartInfo with the level from m_ToolInfo.Rows[_curIndex]. It then decides whether to show enableOnclickShengjiBtn by reading m_ToolLevel["ToolLevel" + (lastOnclickIndex+1)]. But lastOnclickIndex is a position in the displayed list, not a tool index. Once tools are sorted by their Order column, that key can name a different tool, so the max-level state comes from the wrong row. The fix is to map the position through MainMenu.toolsOrder before building the key. That matches how the displayed row is probably picked. Hard-coding tool 0 or relying on the raw index would only work while the order matches the table.

The test should pin the mismatch. I give row 0 a late Order and row 36 Order 1, so row 36 is listed first. I set ToolLevel10 to "3", reload the main menu and open the tools UI. Then I check that the name reads 时光沙漏 and that enableOnclickShengjiBtn is active. I still need to confirm that row 36 maps to ToolLevel10 through toolsOrder, and that the existing bomb assertions earlier in the test keep passing.